Prescription searches break when a caller's parameter values contain characters with special meaning in URLs or JSON. Examples are a slash in a prescription code, or an ampersand or quotes in a patient name. Such values are substituted raw into the platform's endpoint, query string and JSON body, which corrupts the request. Values should reach the platform intact, correctly encoded for where each one lands.

Today `Fill` walks `request.Params` and replaces each `{Key}` placeholder with the raw value. It does this in `platform.Endpoint`, in `platform.RequestParams` and in `platform.RequestBody`. A code like "RX1/2" therefore adds an extra path segment. "Lee & Co" in the query splits into a bogus parameter. A double quote in the JSON body ends the string early and makes the payload invalid. The root cause is that one substitution serves three different syntaxes. I could escape the values once up front, but the right escaping depends on the target. So I'll give `Fill` an escape function and pass the matching one at each call site. `Uri.EscapeDataString` covers both the path and the query string, since it encodes "/", "&", spaces and quotes. For the body I'll use `JsonEncodedText.Encode` with `JavaScriptEncoder.UnsafeRelaxedJsonEscaping`. That escapes quotes and backslashes but leaves "&" and non-ASCII text readable instead of turning them into \u sequences. This assumes templates put placeholders inside JSON string literals, which the existing body template does.

The test should send a body template holding both parameters, with values that contain a slash, an ampersand, spaces and quotes. It should then pin down the exact echoed line. The path should read RX1%2F2, the query should have %20, %26 and %22, and the body should hold escaped quotes while "/" and "&" stay literal.